Unlock screens show the "watch ad" button whenever a rewarded ad is available, even on screens where nothing listens for a finished ad. A player can watch a whole ad and receive nothing. The button should appear only on screens that actually grant a reward for a watched ad. The same applies to the car unlock screen's coin-purchase button, which should appear only where a purchase is wired up.

Right now `ItemUnlockScreenWithAds.init(LORVARELAds)` subscribes to `incentivizedAdAvailable` and toggles `watchAd` directly from it. Whether any code subscribes to `watchedIncentivized` plays no part. For example, the clouds screen reached from the pony flow can offer an ad, and a completed ad pushes to a subject nobody hears. The cause is that the screen has no idea whether a reward exists.

The simplest signal I have is the `watchedIncentivized` getter itself. Every caller that wants to reward the ad must read it in order to subscribe, so reading it marks the screen as `rewarded`. I'll keep the `ads` reference and route both the availability subscription and the getter through one place that requires `rewarded`, a non-null `ads`, and the current availability value. That way the order doesn't matter: the getter may be read before or after `init(ads)`, and the button is still correct. The drawback is that any read of the getter counts, even one that never subscribes.

`CarUnlockScreen` has the same issue with `buyWithCoins`. It should start hidden in `init()`, and the init code that wires the click should switch it on.

A test should open the clouds screen in the pony flow and assert that "watchAd" is absent.